In battle playback, two early exits cut processing short. First, when a list of attribute changes holds an entry whose attribute id is not 10, no entry after it gets its health applied. Second, when the current attacker has no usable sound id (empty, "-1" or "0"), the attacker's change record is never set and the target is never highlighted. Only the skipped step should be skipped, so that health, state and highlights stay correct.

Right now the loop over attribute changes does a `return` when `attChange.attribId != 10`. That stops the whole method, so every entry after the first non-10 entry is dropped. The comment even says so. What's wanted is only to skip the health update for that one entry. Swapping `return` for `continue` fits the loop, which already uses `continue` a little earlier to skip entries. With that, later attribute-10 entries reach the shared team-health logic on slot 0 as expected. Edge case: if the list holds only non-10 entries, no health update happens at all. I should check whether any code after the loop used to be skipped by the early return and now runs for such lists.

In the attack setup, the sound check also does a `return` when `CurrPlayer.SoundRes` is null or empty, "-1" or "0". That skips `CurrPlayer.CurrFightChange = _CurrAttackFight` and the target highlight after it. Sound is optional, so I'll invert the condition and wrap only the clip load and `PlayOneShot` in it, keeping the null-clip guard. Moving the sound block into its own branch is cleaner than copying the later assignments into the early-exit path.

I'll rewrite both comments to describe the new behaviour. Tests should cover three cases. An attribute list with a non-10 entry in the middle should still apply health from the later 10 entries. An attacker with SoundRes "0", "-1" or empty should play no sound but still get `CurrFightChange` set and its target highlighted. A valid sound id should behave as before.